The prop spawning code is hard to read because several variable names say the wrong thing. The lateral offset used for spawning is called `playerXpos` even though it has nothing to do with the player. A local `newProp` holds a prefab while a field of the same name holds the spawned `Prop`, so the code needs `this.` to tell them apart. Names like `prop1`, `play`, `nents` and `random` say nothing. I want these renamed so the spawn logic reads correctly, and the same cleanup applied to similar names in the item and options scripts. Gameplay must not change at all.

The segment handler in PropManager counts segments and moves `m_Mode` to the next value of `Modes`, wrapping modulo `Modes.MAX`. Once `m_SegmentGoal` is passed it picks a random template from `prop` and a lateral offset based on the mode: left or right guide for RANDOM, a sine of level time for SINE, the player's x for ONPLAYER. Then it instantiates the template, enqueues its `Prop` component in `s_List`, and places it. The static helpers `GetDistance`-style lookup, `GetCurrentRadius` and `SwitchToNext` all peek at the front of that queue.

The trouble is naming, not behaviour. The local `playerXpos` holds the spawn x for the RANDOM and SINE modes, and in those it never touches the player, so it misleads anyone reading the code. The local `GameObject newProp` hides the `Prop newProp` field, and the code works only because it writes `this.newProp` at the end. That is a trap for whoever edits it next. I'll call the local `propTemplate` and the offset `spawnX`. Then the field can be used without `this.`, which matches how `SendTruck` already uses it. In the ONPLAYER branch, `posp` becomes `playerPos`, since that one really is the player's position.

In the static helpers, `prop1` and `play` become `frontProp` and `propRoot`. That makes clear we are working on the head of the queue and its root object. In the distance helper I'll return the `Mathf.Sqrt` expression directly and drop the `ret` temporary, while keeping the 9999 early return for an empty queue. `RecountProps` gets `count` in place of `nents`, and `SendTruck` gets `endingIndex` in place of `random`. The same value still indexes `propsToUseInEnding` and goes to `Follow.instance.SetCurrentEnding`.

Two expressions get tidied as well. The mode-advance cast has a redundant inner `(int)` that I can remove without changing the arithmetic. The random fallback out of ONPLAYER casts a literal 0 or 1 to `Modes`. Writing `Modes.RANDOM` and `Modes.SINE` reads better, but it only matches the old result if RANDOM is 0 and SINE is 1. That is probably the order, since the switch lists them that way, but I need to check the enum declaration before I rely on it. If the order differs, the literals would have to stay.

The same kind of cleanup belongs in the sibling scripts so the codebase stays consistent. In ItemManager the spawned object is called `newProp` even though it is an item, so it becomes `newItem`, and its `nents` loop count becomes `count`. In Options, `currentScale` actually holds the time scale saved before pausing, so `savedTimeScale` describes it better. Every assignment and restore in Awake, pause and resume needs renaming together. All of these are private or local names, so nothing outside should break. Still, I'll search the project for any other reference to the PropManager `newProp` field, because that field is the one name whose meaning gets clearer rather than changing.

Since nothing should change in behaviour, tests should pin down what exists today. Mode cycling has to wrap back to the first value after `Modes.MAX - 1`. A roll above 50 out of ONPLAYER has to give the same mode as before. A RANDOM spawn has to land at the left guide when the roll is under 55 and at the right guide otherwise. The distance lookup has to return 9999 on an empty queue and the Euclidean distance to the front prop's root otherwise, and the radius lookup has to return 0 when empty. Pausing and resuming in Options has to restore the exact time scale that was saved.